In the printed report, the table of anchor results goes wrong once it spans more than one block of columns. The rows for combined-load utilisation (DNEdi) and anchor tensile status (StatusNdpi) show values that belong to the wrong anchors, and the bold marking of the governing anchor can land on the wrong one. Each cell should show the value for the anchor its column represents.

Today, inside the loop over i (probably one block of up to widthen anchors per table section), each column j takes its element from Psi2Dis[j]. So every block reads the first entries of Psi2Dis over again. The code then indexes DNEdi and StatusNdpi with (i * widthen) + elementId, adding the block offset to an anchor Id rather than to a position in the list. That is backwards. The offset belongs on the position in Psi2Dis, and the Id it yields is what indexes the per-anchor result arrays. When i is 0 the two mistakes cancel out, which is probably why the fault only shows for larger anchor groups. For later blocks the code reads the wrong anchor, and the offset may push the index past the end of the array.

I will take the element from Psi2Dis[(i * widthen) + j] and index DNEdi and StatusNdpi directly by its Id. The dEquals check against StatusNdp must use the same index, so the bold marking follows the right anchor. The other rows in this loop probably use the same pattern and still need a look. A test should print a group large enough for two or more blocks, with Psi2Dis ordered differently from the Ids. It should check that each cell, and the bolded one, matches its anchor.